After the tax memory ID and private key are saved in the settings form, the send to the tax system still uses the old values. They only take effect after a company change reloads them. Saving should take effect straight away, so the next send uses what the user just entered.

When the save handler runs today, it writes the settings and refreshes dtCompany through obData.GetData. It does not touch alrato.Global.cVariable.IDTax or PrivateKey, the globals the send reads. Those globals are probably only filled when FmMain.SetCompany runs. So until the user switches company, the send keeps the stale ID and key. I will set both globals right after the company data is refreshed. IDTax gets the trimmed EditIDTax text. PrivateKey gets the EditPrivateKey text trimmed, with line breaks and spaces stripped, which is probably the same cleanup SetCompany applies. Forcing a full SetCompany from the settings form would reload far more than these two values, so setting them directly is the lighter choice.

The existing test already saves "A1B2C3" as the ID after the too-short "A1B" is rejected. Before the final save I will clear IDTax. Then I will assert it equals "A1B2C3" afterwards, which proves the save wrote the global and not some earlier state. The key assignment has no assertion here; that may be worth adding.